The lookup methods on the game database asset are cluttered. Every query, from finding an item by ID to the free and purchasable weapon and hat lists, the general item list and the owned-items list, stores its result in a throwaway local named `game` just to return it on the next line. The name fits a list of weapons or hats poorly, and the pattern doubles the length of each method. I want these methods tidied so each one reads as a single query, with their results, filters and ordering left exactly as they are today.

Each query method in `DatabaseGame` runs a LINQ expression over `Games` and assigns it to a local called `game`. That covers `FindDataWithID`, `GetListFreeWeapons`, `GetListBuyWeapons`, `GetListFreeHat`, `GetListBuyHat`, `GetListItem`, `FindDataHat`, `FindDataWeapons` and `FindDataOwner`. Each then returns the local on the next line. Nothing happens in between, so the local serves no purpose. Its name also misleads, because most of these methods return a `List<ItemDataGame>` rather than a single game. This is part of a wider readability pass across the project, which also renames opaque locals and drops unused ones in other classes.

The simplest fix is to return the query expression directly. I considered renaming the local to something like `weapons` or `items`, but that keeps a temporary that adds nothing. Returning the expression makes each method one statement and drops the question of what to call it. I am deliberately leaving the queries untouched. That includes the `== true` and `== false` comparisons and the uneven spacing around `&&`. I also keep `Where(...).FirstOrDefault()` rather than the predicate overload of `FirstOrDefault`. Normalising any of those would enlarge the change and make it harder to confirm that nothing moved. The aim is a change whose correctness is obvious on sight.

The behaviour I must keep stays the same because the expressions are unchanged. `FindDataWithID`, `FindDataHat` and `FindDataWeapons` still return null for an unknown ID and the first match when IDs repeat. The existing comment records this for `FindDataWithID`, and I keep that comment. `GetListBuyWeapons` still orders by `Price`, while `GetListBuyHat` keeps list order. The comment there explains that asymmetry, so it stays beside the method. `GetListItem` still takes free-with-video and bought items together and excludes package-set, spin, daily and VIP sources. `FindDataOwner` still calls `UtilsGame.isOwner` for every entry. The `ToList()` calls stay, so callers keep getting fresh, independent lists they can modify. That matters if any caller sorts or removes from the result, which probably happens in shop UI code.

Nothing outside this file needs to change. Method names, signatures and return types are identical, so callers compile and behave as before. No serialized field is touched, so the ScriptableObject asset data is unaffected. I should still check that nothing else in the class refers to a `game` local, though the methods are self-contained.

A test would pin down the behaviour that could drift if someone later "cleans up" the queries further. It would check that an unknown ID returns null and that duplicate IDs return the first entry. It would check that buy-weapons comes back sorted by price, while buy-hats keeps asset order. It would check that free lists contain only `isFreeUnlockWithVideoAds` items of the right kind, and that `GetListItem` excludes spin, daily, VIP and package-set items for both values of `isWeap`. A small fixture `DatabaseGame` created in an edit-mode test with a handful of `ItemDataGame` entries would be enough to cover this.